In MainFormOLD, choosing an entry on the File menu does nothing. The user can click Currency Master, Group Master, Profit Centre, Branch Master, Settings, Narration Master or User Admin, but no window opens, and Exit does not close the application. Each of these entries should open its form inside the main MDI window, and Exit should end the program. Without this, the master-data screens cannot be reached from this menu at all.

MainFormOLD appears to be a set of partial-class pieces. Right now no handler for the File menu's dropdown clicks is wired up, so the File entries are dead. The transaction menu uses a single TrnMenu.DropDownItemClicked handler that switches on e.ClickedItem.Name. I'm following that same pattern here so File dispatches the way its sibling does, rather than writing a Click handler for every item the way Mainform does. The catch is that dispatch keys on the designer Name, not the visible Text, which may be what rights checks match against. The two can drift apart, and renaming an item in the designer would silently break it. I'll note this in the summary comment. The names to use are Currency_Master, Group_Master, Profit_Centre, Branch_Master, Settings, Narration_Master, User_Admin and Exit. I still need to confirm these against the designer file.

Each branch creates a new form, sets MdiParent to Me, then calls Show. Setting MdiParent requires this form to be an MDI container. Unlike the voucher branches, there's no ChkForm_Loaded guard, so repeated clicks open duplicate windows. I'll record that behaviour in the comment. Branch Master opens BranchMasterOLD, not a newer form. Exit uses End, which skips normal form closing. Unknown names fall through and do nothing. A test should confirm that each named item opens its form as an MDI child, and that an unmatched name is a no-op.